The notification enums use a jumble of naming styles: eNone, eSay, WARNING, MODIFIED, FORMAT_U_DEPENDENT_PART, domScriptParser, uiUndoRedoStack. Several near-duplicate actions and UI-flavoured contexts also overlap. Listeners cannot tell which action or context to handle. The values should be consistent and meaningful, and this comparer application's notifications should use them.

Today the comparer application sends eAction.ContextChanged when its comparison is replaced. After a successful optfile save it sends eAction.MessageToUser with the sOptFileSaved text, and its Context reports eContext.Comparer. Elsewhere the same idea is spelled eSay, eLIST, Status and MessageBox. Contexts are named after UI pieces or classes, such as ControlUiAssistant, uiUndoRedoStack and domScriptParser. A listener has to know every alias, which is the real problem.

I am consolidating on one PascalCase, domain-oriented set. User-facing text other than warnings becomes Message. A comparison swap becomes its own Comparison action, so listeners can react to it specifically instead of to a vague context change. This class's context becomes ComparisonApplication, which separates it from the generic Application context. Adding aliases would keep the confusion, so every switch or listener keyed on the old values probably needs updating, and I still need to search for them. A test should pin that setting the comparison emits a Comparison action, that a save emits a Message, and that Context returns ComparisonApplication.